In the purchase document form the supplier field is a plain combo box that holds only text. When the user picks or changes the supplier, the document does not learn which supplier was chosen. The save then keeps whatever supplier id was there before, or none. The chosen supplier's bank, account number and payment type are not filled in either. Only a supplier passed in when a new document is created gets those filled.

The supplier field should work as a real supplier picker. The selected supplier should be the one saved with the document. On new or edited documents, choosing a supplier should fill in its bank, account and payment type. Preview should stay locked as it is now.

Today `cmb_kontrahent` is a generic `ZenriBex.RalberiaCombo`, and the form only ever writes its `Text`, `Enabled` and `ReadOnly`. For a new document with a preset `_kontrahent_id`, the form calls `Kontrahent.GetKontrahent`, then copies the name, bank, account and payment type by hand. For an existing document it sets `_kontrahent_id` from the row and puts `kontrahent_nazwa` into the text. Nothing links a user's choice in the combo back to `_kontrahent_id`. That unlinked id is the root of the wrong-supplier save.

The project already has typed pickers such as `SytaVo.Controls.ComboPracownik`. So I declare and construct this field as `SytaVo.Controls.ComboKontrahent` instead of filling a generic combo's data source and mapping ids myself. Its `SelectedItem` gives a `Kontrahent`, and `SelectedItemID` lets me preselect by id. The form code then needs a `SelectedValueChanged` handler. The handler sets `_kontrahent_id` from the selected item, or 0 when nothing is selected, and copies bank, account and payment type unless the form is in preview. The new-document path becomes setting `SelectedItemID` and calling that handler, wrapped so that a failed lookup goes through `App.OnError`. The load path also sets `SelectedItemID` before the text.

Some things need a look. The form still uses `ReadOnly` on this combo, so I have to confirm that `ComboKontrahent` exposes it. I also have to check when the handler gets attached compared with the load. If setting `SelectedItemID` on an existing document fires the handler, it probably overwrites the saved bank and account with the supplier's current data. Tests should pin down four things: a picked supplier's id is what gets saved; a preset supplier fills bank, account and payment type; preview never changes those fields; and opening an existing document keeps its stored values.